Config list lookups (response, counter, sensor, time program and siren type names to numbers and back) are written in two styles. Some go through methods called on the list itself, others through ConfigListItem's static helpers, some with explicit casts. I want one consistent lookup path everywhere, so every list resolves names and numbers the same way and the helpers can change in one place.

In this class, Encode turns OnResponseName and OffResponseName into numbers by calling GetListItemNumber on parent.Responses. It stores them with StoreResponseNumber, chaining the returned address so the off response lands right after the on response whatever the response width. Decode reads both numbers back with GetResponseNumber and maps them to names via parent.Responses.GetListItemName. The UCM code already calls ConfigListItem.GetListItemNumber(list, name) directly, so the list-bound form is a second way of doing the same thing. I'll switch these four calls to ConfigListItem.GetListItemNumber and GetListItemName, passing parent.Responses as the first argument. The address chaining and the Decode order stay exactly as they are.

The same pattern repeats elsewhere and has to change with it. That covers the sibling output class, the counter, sensor and time-program grid properties, and the siren type action. A few call sites also cast to ConfigListItem[] or use a static baseNumber, and those probably need a look. A test should round-trip on and off response names through Encode and Decode, with both one-byte and two-byte response widths. It should also pin down what an unknown name encodes to; the siren type code treats 0 as "not found".